Our end-to-end gameplay tests do not cover the money item's interactions with restaurant props. Nothing checks that a player can pick up a bill and throw it at the jukebox so that the jukebox starts playing and the bill is used up. Nothing checks that the press machine, given one bill in each deposit and both levers pulled, yields a single bill that keeps the charges of both inputs. These are player-facing mechanics that can break without anyone noticing, so we want one scenario test that fails if either of them regresses.

The test class already drives full play sessions: Start() gives a PlayerActor, Spawn() places prefabs, Tap() sends input bindings, and EngineLoop advances frames. Nearby tests, such as the outfit colour check, use this style. No test yet touches the jukebox, the press machine, or the money throw action. I am adding one fact that walks through both flows in order, since they share a session and both start from the money prefab.

For the jukebox half, I place the player 2 units in front of it on z and spawn a bill near chest height just ahead of them. Then I tap "f" to pick it up and the left mouse button to throw. I run 90 frames so the throw can land. The assertions are that Jukebox.IsPlaying is true, that the bill is destroyed, and that the player's hand is empty. The bill check uses `bill == null` rather than Assert.Null because a destroyed Unity object only compares equal to null through its overloaded operator. The camera aim after pickup is probably straight ahead, but I still need to confirm it reaches the jukebox from that distance.

For the press, I spawn one bill at each of the children named "LeftDeposit" and "RightDeposit". Then for each of "LeftLever" and "RightLever" I move the player half a unit in front of the lever at ground level, let 5 frames pass so interaction detection updates, and tap "e". The machine probably animates before merging, so I wait with RunUntil, up to 400 frames, until exactly one MoneyThrowItemAction exists. I then assert its RemainingCharges is 2. That pins down both that the two inputs merge into one item and that the charges add up. A wrong result would be the press dropping both bills or creating a fresh single-charge one.

The test needs usings for the Interactables, MoneyThrow and PressMachine namespaces; I expect Jukebox, MoneyThrowItemAction and ItemPressMachine to live there. The count condition depends on the thrown bill being fully destroyed before the press stage, which the earlier assertion already guarantees.